The cabochon command and several other gem commands store the return values of Rhino calls in local variables that are never read. That causes compiler warnings about unused variables and suggests results are checked when they are not. The code should state its intent plainly, with behaviour unchanged.

In the cabochon code, `scb` holds the result of `_material.SetBitmapTexture(path)`, `success` holds the result of `ModifyAttributes(newCabochon, attributes, quiet: true)`, and `endUndo` holds the result of `EndUndoRecord(undoRecord)`. None of the three is read afterwards. The calls themselves matter for their side effects: the texture gets attached, the attributes get applied, the undo record gets closed. Only the stored booleans are dead. The GemStudio, GemCreator, ProngEditor and GemBy2Curves commands have the same pattern, for example `replace`, `show`, `b`, `modify`, `rc1` and `info`, and I am cleaning those up the same way.

I could act on the results by logging or bailing out on failure. That would change behaviour, though, and I want a pure cleanup here. So I keep each call as a bare statement. I leave GemCreator's `var a` from `ModifyAttributes` for now. There is no new logic to test; the build should simply lose these unused-variable warnings, and the commands should behave as before.